When items are updated from CAD events, the linked CAD reference node is not marked as modified. After a successful check-in, the item still shows its old operation state. Both leave the UI and later operations with stale state. The CAD node should be flagged as modified on update, and the item should show no pending operation after check-in.

In the update handler, each item in `items` gets `UpdateModifyState()` and `UpdateOperationState(true)`, then a log line with its `OperationState`. Nothing tells the item's `CorrespondingCadRefNode` that it changed. Anything that reads the node's modified flag probably misses the edit. I'll call `IsModified(true)` on the node before the item recomputes its own state. That ordering matters if `UpdateModifyState` reads from the node, which I still need to check. Some items may have no CAD node, so I use a null-conditional call to cover that.

In the check-in method, the item takes the checked-in PDM object and the graph upgrades its relations. The item's `OperationState` is left as it was, though, so it can still look pending. I'll set it to `PDMBaseObject.OperationStateType.NONE` just before returning the response. One thing still needs a look: whether that reset should happen only on the success branch. A test should cover both cases: after an update event the CAD node reports modified, and after check-in the state is NONE.